Nothing checks that the N5102 settings panel, when opened for a device already set to serial port mode, shows the serial settings: a serial signal mapping and an editable frame polarity. If that slipped, users would see the wrong mapping or a locked polarity with no failing test.

The existing N5102Tests drive N5102Control directly, for example checking that IGain is clipped to 1.125 and that N5102ClippedToUpper is reported. None of them build N5102_User_Control. What the panel shows when it opens depends on the PortConfiguration the control already has. The risky case is a panel built after the mode was switched to Serial, so it never sees a mode-change event. Whether the panel's constructor reads the current mode or only reacts to later changes still needs a look. I want a test that pins the behaviour either way.

The test builds a control with address 0x2C and a null second argument, sets PortConfiguration to Serial, and only then builds the panel. It finds the single PropertyGrid among the panel's Controls and reads its SelectedObject through TypeDescriptor, since the bag's properties are exposed by display name. It asserts that "Signal Mapping" has type N5102SerialSignalMapping and that "Frame Polarity" is not read-only. The panel is disposed in a using block. For this the test file needs System.ComponentModel, System.Linq and System.Windows.Forms.